Cancelling a company's sold add-on through the service status path (service type 15, for example from a WHMCS module) does nothing today. The add-on should be marked cancelled and get the right status, so that the cancellation reaches provisioning and billing.

The DBCore AddOns module can read a sold add-on, and it can tell whether the add-on sits on a reseller subscription. It has no way to write the add-on's cancelled flag or its status. UpdateServiceStatus is about to handle service type 15 with a separate routine. That routine marks the add-on cancelled, writes a note and queues the action, and all of it has to happen in one transaction. So the write must run on the caller's SqlCommand and not open its own connection. I'm adding UpdateSoldAddOnState(Cmd, SoldAddOnId, IsCancelled, Status). It is a single UPDATE on HB_tblSoldAddOns through General.ExecuteNonQuery.

A row count of zero throws a DataException. This matches the "unknown sold add-on throws" rule of the neighbouring helpers. It also makes the caller's transaction roll back, so no note or queue entry is left without its add-on. The flag and the status are set together because CancelByProvider changes both in one step. For other actions the caller passes the existing status back unchanged. A test should check that cancelling through the WHMCS path sets IsCancelled, and that a wrong client leaves the add-on untouched.